When a room has a yes/no requirement set, the room export as the export wizard's Generate runs it should write that value as a yes/no value, not as text. This needs to be checked in the existing end-to-end room-sheet test so the behaviour stays covered.

In the test, a room sheet's yes/no flag page (cRfpYesNo) has its first element set to true. Then the sheet is saved through the LANG_SAVE button and the room form is closed. After that the test moves on to the integrity-rule list. Nothing checks what the room export writes for that requirement. So the scenario C21, that a yes/no requirement comes out as yes/no rather than text, is not covered.

I am adding an assertion right after the room window closes, while the saved state is fresh. It reuses Part014Tests.ExportRows with ExportType.Room2Excel and a RoomExcelExporter built from the project and its RFPWindowCache, which is probably the same path the wizard's Generate uses. I ask for the room_name column and the column "f" + cRfpYesNo + "111", and expect the row "Room " + unique + "|True". The rendering "True" is a boolean, where text output would differ. The "111" suffix on the column key is unclear to me. I still need to check that it is right for a yes/no field.